Opening the chat window, the friends list, or the HBG section in the headless game host can throw exceptions. A chat tab fails in its Awake or Start, and an item fails in its OnDestroy, because their prefab fields get pieces that wake inside the scene without the data or notifications they expect. The window still opens and closes, so the end-to-end window test does not notice. I want these windows to open and close without any exception being logged, and I want the window test to treat a logged exception as a failure so this cannot come back unnoticed.

Today the chat section's four prefab fields (gangChatPrefab, worldChatPrefab, privateChatPrefab, friendsListPrefab) are listed in FieldComponents. Through that map, the filler builds an object carrying GangChatTab, WorldChatTab, PrivateChatTab or FriendsTab and puts it straight into the field. So the placeholder itself is a live component. It wakes and starts as part of the scene, before anything has set it up. The tabs listen to notifications and data, so they throw in Awake or Start. Items like FriendItem, ChatUserInfo, RemoveFriendConfirm and HBGTierItem have an OnDestroy that relies on their Start having run, so they throw when the window is torn down.

The code already has a mechanism for exactly this: Templates. A field listed there gets its placeholder through EngineLoop.RegisterPrefab and Resources.Load. That gives a template outside the scene, the way a real prefab asset sits, and only instantiated copies wake. The doc comment on Templates says it is for pieces that listen to notifications. I'll widen that wording to cover data and the OnDestroy-needs-Start case, then move the four chat fields from FieldComponents into Templates. I'll also add the nested prefab fields the tabs and the HBG section hold: FriendsTab.removeConfirmPrefab, FriendsTab.friendItem, the two chatInfoBoxPrefab fields, and HBGSection.WaveItemPrefab. Keeping them in FieldComponents and trying to suppress their lifecycle would go against the design the file already follows.

There is one catch. Until now every Templates field was set by assigning the loaded GameObject directly, which works only when the field is declared as GameObject. Some of the new fields are probably typed as the component itself, such as a FriendItem or a ChatUserInfo. Assigning a GameObject to those would throw in SetValue. So I'll keep the GameObject when field.FieldType is GameObject, and otherwise take template.GetComponent(field.FieldType). This relies on the registered build step having added the right component before the load. The callback adds every type in the parts array, so the field's type needs to be one of them, and I should check each entry's field type against its parts. If a field is typed as a base class of the listed part, GetComponent still finds it. If it is typed as something absent, the field quietly gets null, which is worth watching for.

Templates filled with Fill at depth + 1 may in turn contain prefab fields of their own. That is why the nested entries, such as FriendsTab.friendItem, matter: the FriendsTab template's own fields go through the same lookup. The keys use the declaring type's short name plus the field name, so GangChatTab and WorldChatTab each need their own chatInfoBoxPrefab entry. RemoveFriendConfirm and HBGTierItem are written without the JALVEDOR namespace. I need to confirm they resolve from the file's usings.

FieldComponents keeps its remaining entries: HireQueueStatusDisplay, ShopSection and the rest. Nothing else in the filler changes. Still, I should look at whether any other code reads FieldComponents for the chat keys and expects a live tab there.

For testing, the end-to-end WindowOpensAndItsCloseButtonClosesIt test is the right place. It should hook Application.logMessageReceived for the whole open-and-close run, collect every LogType.Exception message along with its stack, unhook afterwards, and assert the list is empty. That pins down both failure kinds: tabs throwing in Awake or Start while opening, and items throwing in OnDestroy while closing. It also runs across every window in the Windows data, so any other scene with the same flaw will surface.